The timeline scheduling code in TimelineCoordinator has a few small bits of noise. Highlight colours for booked stage slots are written out as raw RGBA literals, one for each of the five stages. Tile stretching builds zero vectors by hand. The booking routine reads an hour value from the selected slot and never uses it. This is part of a wider tidy-up across the game's scripts. The goal is code that reads plainly and leaves out dead values, with no change at all to how the timeline looks or behaves.

In TimelineCoordinator, each of the five stage loops sets the image colour to a freshly built fully opaque white whenever the matching stageNTimeUsed entry is true. That colour is exactly Color.white, so I'll use the named constant in all five places. The intent becomes obvious and the result stays the same. I'm leaving the else branches alone, since they set whatever unused-slot colour they already use. In the tile-spawning code, offsetMin and offsetMax are set to zero so the tile stretches across its parent. The existing comment says this. Vector2.zero is the same value and matches that comment better.

The booking method pulls stageNum, timeNum and timeHourNum from the selected slot's CurrentEventTime component. As far as I can tell, timeHourNum is never read later in the method, so I'll remove the local. The field itself stays, because other code may still rely on currentTimeHourNumber. I want to recheck the rest of the method body to confirm no later branch uses the local. Dropping one of the three GetComponent calls is a small bonus, but I wouldn't merge the other two into one cached lookup in this pass. The aim is only to remove dead or verbose code.

I'm not consolidating the five near-identical stage loops into one. That would be a larger structural change, and it's out of scope for a behaviour-neutral cleanup. There isn't much to test beyond checking that it builds. A quick manual check of the timeline should confirm that booked slots still turn opaque white on every stage and that spawned tiles still fill their parent rect.